The occupancy window has several faults in its filtered-activity area. Switching between image and grid view overwrites the saved time filter and maximum-record count with blank or default values unless the user opened the settings box first. After the zone/door tree rebuilds, All Zones is selected but the list still shows the previous node's records. Occupancy updates from the service can touch the window from a background thread. Grid rows never change colour as time in zone grows. All four should behave correctly and match the image view and the saved settings.

When the form loads, it sets which filtered-activity view is visible from m_MySettings, but it never fills cboFilteredTimeFilter or txtFilteredMaxRecords from the saved values. The images button saves those controls whether or not the user ever opened the settings box, so an untouched box writes its empty or default state over "_filter_activity_time_constant" and "_filter_activity_max_records". The fix is to seed both controls from the settings at load time. I'll set the combo's SelectedIndex from the saved constant and the text box from the saved count, just after the visibility lines and before the flag that makes UpdateDisplay and the image toggle live is cleared.

In the tree refresh, every node is new, so FindHighlightedMainNode returns the root and the selection always moves to All Zones. m_bReloadingTreeView is set to True around that assignment, which stops AfterSelect from reloading the list, so the list keeps the old node's rows under the new selection. I could reload the list by hand after the rebuild, but that duplicates AfterSelect's work. Instead I'll set the flag to m_bLoadingForm. Suppression then happens only during form load, whose Load already fills the list, and any later rebuild reloads through AfterSelect. I still need to check that m_bLoadingForm is actually True for any rebuild that runs during Load.

UpdateDisplay is called from the service's thread when zone occupancies change, and it touches controls directly. I'll add an InvokeRequired check that calls BeginInvoke back onto the UI thread through a matching delegate, and exit. I use BeginInvoke rather than Invoke so the service thread never blocks on the UI. The static bBusy guard then only ever runs on one thread.

In UpdateUsersTimeInside_DataGridView, BuildTimeInZoneAndColor writes a colour into a local dBackColor that nothing reads, so rows never recolour. The parameter is probably ByRef. If so, passing dgvr.DefaultCellStyle.BackColor lets VB copy the result back into the row's style, and the local can go. Tests should cover four things. Toggling images without opening the box should keep the saved values. After a tree rebuild, the list should match All Zones. An update fired from a worker thread should not throw. A row's back colour should change once its time-in-zone threshold is crossed.